Contacts whose names contain German umlauts or ß (Müller, Jörg, Weiß, Ärne) need to survive a full round trip. They are exported from a group to a CSV file through the contact export dialog, then imported again into another group. The test suite has no check today that the exported file can be read back by the import panel with the characters intact and every row imported. Without such a check, an encoding mismatch between export and import could quietly corrupt names.

The export dialog (frmPersExport) writes the rows of a contact grid to a file. The import panel (pnlPersImport) loads a CSV through DateiLaden and imports it with DatenImportStart. Each is probably exercised on its own, but nothing ties the two together. If the writer and the reader use different text encodings, names with umlauts would come back garbled, and no current test would fail. I want an end-to-end test that uses the real UI objects.

The test sets up two groups, "Alt" and "Neu", and adds two contacts to "Alt" with non-ASCII surnames and first names. It opens a pnlPers, filters to the "Alt" group with pnlPers_GruppeSuchen, and builds the export dialog on its dgvNamen grid. It checks the name and first-name boxes and sets the target folder and file name. tsiGo_Click is non-public, so the test calls it through reflection rather than widening its visibility just for the test. Message boxes are answered with No inside the existing Meldungen helper, which probably declines any follow-up prompt. I also need to check that the export actually produces "Kontakte.csv" and that the name given in txtZiel2 has no extension added twice. The import then targets the "Neu" group by setting lblGruppen.Tag, and its text is set to match.

The test pins down three things. DateiLaden succeeds. DatenImportStart reports exactly 2 imported rows. And querying tblNamen for the new group, sorted by Name, returns exactly "Müller, Jörg" and "Weiß, Ärne". It uses a unique temp folder and always cleans up the window and the folder in finally. No production code needs to change unless this test shows a real encoding mismatch.